Three small bugs in the UI common helpers. Reading a named value out of a serialized key finds the property name anywhere in the string, so a name that is a suffix or substring of another property (e.g. "Id" inside "ParentId") returns the wrong value, and a missing name silently yields garbage. Resolving a dotted property path keeps the previous entity when a segment is not a relation. Converting stored default values fails for nullable target types. All three should behave correctly.

The key-value lookup uses a plain IndexOf on keyPropertyName, then skips the name length plus one separator character. That matches the first occurrence of the text anywhere, including inside another property's name or even inside a value, and when the name is absent IndexOf returns -1 and the arithmetic still produces a bogus start. I anchor the search by prefixing the serialized key with a comma and searching for comma, name, and "=", which pins the match to a whole property name at a segment boundary. The prepended comma shifts indices by one, which lands on the same start position the existing one-character skip expects, so the offset math stays correct. A missing name now throws an ArgumentException naming keyPropertyName instead of returning nonsense. This does assume the separators are comma and equals; I should check the serializer agrees.

In the path walk, Entity is only assigned when a relation matches, so a non-relation segment leaves the prior segment's descriptor in place and the unmapped-property fallback guarded by Entity == null never runs. Assigning null when no relation matches fixes that; the comment needs updating to match.

The default-value conversion calls Convert.ChangeType with the raw type, which throws for Nullable<T>. Using Nullable.GetUnderlyingType(type) ?? type converts to T, which boxes fine as T?. Tests should cover a substring property name, a missing name, a path with a non-relation middle segment, and a nullable int default.